Closing a window through our close command sends the wrong cursor position when the mouse is on a monitor to the left of the primary one, where x is negative. The y coordinate comes out garbled. The packed position should stay correct for negative x, so close handling sees the real point.

Right now the close path reads the cursor with GetCursorPos and packs it into the lParam of WM_SYSCOMMAND as Y << 16 | X. This packed value is sent with SC_CLOSE to the top-level window's handle. Positive coordinates pack as intended, which is what the comment's 0x00320064 example shows. A negative X is a negative int, though, so its upper 16 bits are all ones. OR-ing it in sets every bit of the high word and wipes out Y. That happens whenever the cursor sits on a monitor to the left of the primary one.

The fix is to mask X with 0xFFFF before the OR. Its two's-complement low word is kept, and Y's word is no longer touched. This matches how the low word is read back as a signed short. I keep the shift for Y, because negative Y already fills the high word correctly. I update the comment to note that negative x stays in its own word. Any other place that packs coordinates the same way probably needs the same check. A test should confirm that x=100, y=50 still gives 0x00320064. It should also check that x=-10, y=50 gives a high word of 0x0032 and a low word of 0xFFF6.